The test harness that drives the DUT tiles on the home screen repeats the same long reflection lookup in two places. Both TileText and AssertPopupText find a DUT's tile by reading its private _id field. The duplication makes the helpers harder to read. It also invites drift if the way tiles are identified ever changes. The lookup should live in one place so both helpers, and any future ones, share it. Behaviour must stay exactly the same. There is also a stray blank line among the message properties to tidy.

TileText and AssertPopupText both start the same way. Each calls Find<ActionPlugin.SubDutTbItem>(Home) and takes the First tile whose private _id field, read through typeof(...).GetField with NonPublic | Instance binding, equals the requested id. The expressions are copied character for character. Any change to how a tile is keyed, such as a renamed field or a different binding, would have to be made twice. That duplication is the whole problem, and I want to fix it without changing what the tests observe.

I'll pull the lookup into a private helper, Tile(int id), that returns ActionPlugin.SubDutTbItem. Both public methods then call it. Returning the concrete tile type rather than Control gives later helpers direct access without a cast. Existing callers can still assign the result to a Control local, and AssertPopupText still hands that local to GetValue to read _assertPopup. I'll keep the helper private so the public surface of the harness does not change. I'm leaving the _assertPopup reflection where it is, because only one method uses it.

The edge cases carry over unchanged. First still throws when no tile matches the id, and the GetField call still happens on each tile tested until one matches. The UI-thread reads stay inside tile.Invoke in each caller. No other code needs to change. The existing tests that call TileText and AssertPopupText already cover the behaviour, so they should pass as they do now. The stray blank line between Messages and Toasts goes at the same time.